The standard import code refers to import option names that no longer match the shared import option set, so it does not build. It should use the current names for "import regardless of existing codes" and "only add new standards, skip existing ones", keeping the same behaviour.

The standard import currently skips the existing-code lookup when the option is IMPORT_OPTIONS.IGNORE. It then records a skip for an existing standard when the option is CREATE_NEW_SAMPLES_ONLY. The other changed files move the settings form to a renamed vocabulary: IMPORT_OPTIONS.IMPORT_NEW_UPDATE_EXISTING, TAKE_STANDARD_FROM_SOURCE, TakeStdFromDb and similar. The options combo box fills itself from the enum, so the IMPORT_OPTIONS names are what users see. That means this file has to follow. The matching names are probably FORCE_IMPORT and IMPORT_ONLY. I'll check the enum definition before trusting that.

This is a pure rename, so the logic must not move. FORCE_IMPORT still means no lookup, and every row counts as new. IMPORT_ONLY still means existing active standards are skipped and reported. The comment above the first check still says "Under IGNORE", so it needs a look to match the new name. Other references to the old option names elsewhere in the import code also need a search. A test should check both paths. Under FORCE_IMPORT, a duplicate code is inserted. Under IMPORT_ONLY, it lands in skippedId.